The automation routine that fills a room's free spawners can spin forever. It loops until the room's furniture count equals the spawner count, and when that never happens it keeps revisiting spawners with no end. It should stop once every free spawner has been attempted.

Right now the coroutine loops on room.FurntitureCount != spawners.Count. Each pass waits three seconds and asks room.FindFreeSpawner with a predicate that accepts any spawner. It then places every category-matching item into that spawner in turn. If the counts never line up, nothing ever exits the loop, and the same spawner can probably be returned again and again. One likely case is a spawner with no matching items. The result is an endless automation run. The null case is also unhandled: if FindFreeSpawner returns null, reading spawner.categoryName would throw.

I'll keep a local list of spawners already tried. I'll pass a predicate to FindFreeSpawner that excludes them, and break when it returns null. This keeps the existing count-based exit and adds a bound of one attempt per free spawner. I prefer that to an arbitrary iteration cap, which would need a magic number. Each chosen spawner is recorded before any items are placed. A test should cover a room whose counts never match, checking that the loop ends after each free spawner is visited once and does not dereference a null spawner.